The strategy list colours its sync-status cell from the label text, and those labels now come from MainViewModel as well as StrategyModel.UpdateStatus. Statuses set from the main view model should get the same colours, and the converter should say which sources it must match.

StrategySyncStatusColorConverter.Convert calls value.ToString() and switches on exact Chinese labels, among them "未同步" giving WhiteSmoke, "不一致" giving LightCoral and "找不到檔案" giving Yellow, and anything unmatched falls through to White. Its comment names only StrategyModel.UpdateStatus as the source of those strings. Because the match is exact, any label that MainViewModel writes with even slightly different text silently turns white. So the fix belongs in MainViewModel, which should reuse the same strings. I still need to check that every status it sets is spelled identically.

In the converter I only widen the comment so the next person knows both places must stay in step. I also return the switch expression directly, since the brush local adds nothing. The mapping and the null behaviour stay as they are. A test should feed each label MainViewModel produces through Convert and assert the expected brush, not White.